In the hair shop, Cancel should bring back the hair worn before the customer started trying styles. Today it only undoes the last try, so after two tries it restores the first tried style and its colour. Also, trying a hairstyle whose bundle cannot be fetched leaves the "Loading..." screen open with no way forward. Both should behave sensibly.

Right now HairShopPopulator_OnTryHairStyle overwrites hairIdMemento and hairColorMemento with whatever is worn on every try. After Tile#3 then Tile#2 (with a colour preview) then Tile#3, the memento holds female_hair_topbun with the preview colour, and the test currently asserts exactly that. I'll capture the memento only when it is empty, so it records what was worn before the first try. It must then be emptied again when the tries end. HairShopPopulator_OnCancel will take a local copy and clear it. HairShopPopulator_OnTryPurchase will clear it when the confirmation is asked. If the memento is empty, cancel should restore nothing, rather than fetching an empty id. The "default" branch stays as it is: it wears the default hair and writes the user's own hair colour.

In FetchAndApplyHair, a null bundle returns without closing ItemLoadingScreen, and so does the null-prefab path. Both need to close it, and the prefab path keeps its alert. I'll change the cancel test to expect Hair=default and Hex(User.Current.hairColor) after several tries. The offline test should click a hair tile and assert that "Loading..." no longer appears.